The comments around the save logic and the function-text lookup describe behaviour the code does not have. They name modes such as InsertIfNotExists and UpdateOrInsert, and they claim an unknown function code yields an empty name. Maintainers reading them come away wrong about when rows are inserted or rejected and about what happens on a failed lookup. The comments should match what the code really does. Runtime behaviour stays as it is.

The code has three modes. When Rezim is GRezimObjEnum.save, DbTestExists decides the path: an existing row keeps save and goes to the update branch, and a missing row switches Rezim to insert. Every non-insert path then checks DbTestExists again and throws GAppDataException 21300661 if the key is absent. So update on a missing key fails, while the automatic save mode never reaches that throw for a missing row. The comments instead speak of Insert, Update, UpdateOrInsert and a resolved InsertIfNotExists, which are not the GRezimObjEnum values the code tests. I will rewrite them in terms of save, insert and update. In GinsfunTxt, the comment says an unmatched ixs_fun leaves nazev empty. As I understand Sql.DbSelect, it raises a no-data error instead. I also believe the save validation rules already check that the code exists, but that still needs a look before I write it down.

I could change GinsfunTxt to catch the error and return an empty name, so the code matches the old comment. That would quietly alter behaviour, and the error is the more useful outcome, so I am correcting the text rather than the code. The sibling class carries the same drift and needs matching fixes. Its else branch is labelled save where it means update, and its description comment assumes an empty part when a lookup finds no row. Nothing executable changes. If tests are added, they should pin three things: save on a missing key inserts, update on a missing key throws 21300661, and GinsfunTxt with an unknown code raises an error rather than returning an empty name.